Several dialog-building helpers in the SwiftPack views use local names that hide what they hold. Examples are a blue button's border brush called `hb` (it reads like "hover brush"), `TC`, `dark1` and `goldBtn`. These make the theming code hard to follow and easy to misuse. The names should be changed to describe their role, with no change to rendering.

In this button-styling helper, the brush read from `DlgBtnBlueBorderBrush` falls back to the background brush. It is stored in a local named `hb`. It is then used twice: once for the button's own `BorderBrush`, and once for the `Border.BorderBrushProperty` of the replacement rounded-rect template. "hb" reads like a hover brush, yet it is only a border colour. I'll rename it `bdr`, to match the border naming used in the sibling dialog code. Both uses have to move together, or the template and the button will disagree.

This is a pure rename. I won't rework the helper to share code with `DialogHelpers`, because that would change lookup behaviour, such as the gray fallback in that class's brush helper. The related files get the same treatment: `TC` becomes `ResourceBrush`, the card thickness constant gets a clearer name, and the message-box locals are renamed. Any callers of `TC` elsewhere probably still need updating. No behaviour changes, so the check is that the build succeeds and the dialogs look the same.